Panels that scale in and out can only be built as new child objects under a parent. Some objects, such as popups, need to be their own panel, with the same scale transitions and timing on an object that already exists. Without this, the transition setup has to be copied by hand.

Today Kit.Panel(parent, name, index, x, y, z) adds a UIPanel on a fresh child through Add<UIPanel>, sets its index, and then configures the transitions inline. It starts with a BringInForward scale to Vector3.one over 0.3 seconds, and the rest of that setup presumably follows. None of the transition setup can be reached for an object that already exists. A popup that should be its own panel would have to copy that block, and any copy can drift from the original.

I plan to split the method. A new Panel(GameObject go) overload adds the UIPanel component with AddComponent and holds all the transition setup. The existing overload creates the object with Go(name, parent, x, y, z), passes it to the new overload, and then sets index. Its signature stays the same, so the pack-select and GUI builders that call it should not need changes.

Go must place the object the same way Add did, and I still need to confirm that. The new overload does not set index, so it keeps the component default. A test should check that both overloads produce identical transitions and that the parented overload still applies index and position.